The word-alignment arithmetic in the SAM-BA device write and read paths has redundant casts. For example, a uint result is cast to uint again, and a uint division is wrapped in a cast. This clutters the code and hides what the math does. Tidy these expressions without changing any computed address or offset.

In the write path, targetAddr is computed as Math.Ceiling(addr / 4.0), cast to uint, multiplied by 4, and then the uint product is cast to uint a second time. The outer cast does nothing. In the read path, initialByteOffset wraps addr / 4 in a uint cast, but addr is already uint, so integer division already yields a truncated uint. Both casts are noise. They make a reader wonder whether a signed or floating step is hidden there.

I'm dropping only the redundant casts. I keep the Math.Ceiling on a double for the round-up. Rewriting it as pure integer math, such as adding 3 and masking, would change the shape of working code and is a separate decision. The results stay the same: 0x1002 still gives targetAddr 0x1004, and 0x1006 still gives an offset of 2. Aligned addresses still give zero head bytes or offset. A test should pin those aligned and unaligned cases for both paths.